The record grid editor in the group-by column caps outline levels at the grid's configured minimum vertical group-by levels, not at how deeply the rows are actually nested. Deeper data gets clamped or mis-indented. The editor should follow the grid's real depth so every level displays and edits correctly.

In RecordGridEditor, two places ask the owning RecordGrid how many group-by levels exist. One is the routine that returns 1 when the control isn't a RecordGrid. The other initialises maxGroupByLevels to 1 before reading the owner's value and computing currentGroupByLevel through GetOutlineLevel. Both currently read calendar.MinimumVerticalGroupByLevels. That is a configured floor, not the actual nesting depth of the data. When rows nest deeper than that setting, the editor's maximum is too small and the current level can exceed it.

I'll have both places call calendar.GetMaximumDepth(), which I'm adding to RecordGrid so it reports the real depth. It probably should never return less than MinimumVerticalGroupByLevels, so existing layouts don't shrink. The fallback of 1 when the control is not a RecordGrid stays. A test should build a grid nested deeper than the minimum and check that the editor reports and uses that depth.